In the scissors harvest code, the component returned by the raycast hit is held in a variable called `act`. That name says nothing about what it is, which is the hit `Cell`. Rename it so the harvest logic is easier to read and maintain. Behaviour must not change.

When a raycast hit has a `Cell` component, the harvest path in `ScissorsController` stores it in a local named `act`. It checks `act.GetObj()` for null and casts that object to `Flower`. If the flower's `GetCount()` is positive, it later passes `act` and the flower to `GridController.Instance.HarvestCrops`. The name `act` reads like an action or actor, so anyone following this code has to look back to learn that it is the hit cell. Other files in this cleanup carry the same kind of rename, for example `athleteInfo` to `save`, `cellso` to `openCells` and `oe` to `orderElements`.

I'll rename `act` to `cell`. That matches the type, and it matches the parameter name `HarvestCrops` probably expects. The local is used in three places: the null check, the cast and the harvest call. All three change together, and nothing else in this block does. I'm leaving the repeated `GetComponent<Cell>()` call alone, because changing it would reach past a naming fix. Nothing new needs testing, since there is no logic change. Confirming that harvesting still works in play mode and that the build compiles is enough.